The updater's proxy option is not honoured consistently. With the proxy option on, the silent app-cast check still goes straight to the server instead of through the configured proxy. With it off, the ClickOnce check overwrites the process-wide default proxy with our proxy settings, even when those are empty, so the system proxy is lost. After a failed check, the updater can also switch to the proxy for errors that have nothing to do with proxy authentication. Proxy use should follow the option and real (407) proxy challenges only, and the default proxy should be left alone otherwise.

In the background check, the `WebRequest` is created first. Only afterwards, when `UseProxy` is set, does the code assign `ProxySettings` to `WebRequest.DefaultWebProxy` and call `GetResponse`. A request takes the default proxy in effect when it is created, so this late assignment never reaches the current request. It only changes later ones. The first proxied check therefore goes direct. I will set `request.Proxy` together with the default in that same branch and add a short comment explaining why. I could move request creation below the assignment, but this keeps the change local.

The ClickOnce path assigns `WebRequest.DefaultWebProxy = ProxySettings` unconditionally before `CheckForUpdateAsync`. With the option off and `ProxySettings` null, that replaces the system proxy with null. It should only happen when `UseProxy` is true. In the completion handler, the retry branch prompts on a "(407) Proxy" message but then sets `UseProxy = true` for whatever error reached it. I will guard that assignment with the same 407 test, so other failures retry with the current setting. The download completion path prompts on 407 but never turns the proxy on, so I will add the same guarded assignment before `DownloadUpdate`. I also want `CurrentVersion` cleared at the start of each check so a stale value from an earlier run does not survive a failed one.

For tests, `CheckSilently` needs a `useProxy` parameter that it passes to `AutoUpdater.Update`. To pin the first fix, I point `ProxySettings` at 127.0.0.1 on a free port where nothing listens, and check a URL whose name cannot resolve. Going through the proxy gives `WebExceptionStatus.ConnectFailure`. Going direct would give a name-resolution failure, so the status tells the two apart. The test must restore `DefaultWebProxy` and `ProxySettings` afterwards, because the fixed code still sets the global default.

For the ClickOnce case, I install a known `WebProxy` as the default, clear `ProxySettings`, and build an `ApplicationDeployment` through its non-public constructor. That instance is not network deployed, so `CheckForUpdateAsync` should throw `InvalidDeploymentException` once `Update` has reached it. The test asserts that throw and that the default proxy is still the same instance. This relies on the `Update` overload that takes a deployment and on nothing happening after the throw, which I should confirm. The 407 retry changes are harder to exercise without a proxy that answers 407, so I will probably leave them to review.